Clicking "chat" in the top pop menu should open the chat window and start a private chat with the selected player. The chat window is now addressed by a single shared ID with one private-chat target message. This menu still uses the old ID and message, so it should be moved to them.

OnClickChat in TopPopMenu shows the chat window through EnWndID.WND_ID_MAIN_NEOCHAT. It then uses Invoke to call DelaySetPrivateChat 0.2 s later. That method sends PlayerName with WND_MSG_MAINNEOCHAT_SETDST and then destroys the menu. Other entry points into chat are being moved to eChat_Main with WND_MSG_CHAT_PRIVACY_NAME. This menu is probably one of the places that still targets the old ID, so its message would not reach the window that handles the private-chat target.

I only swap the window ID and message ID. I keep the 0.2 s delay and the string passed to Invoke, which must still match the DelaySetPrivateChat name, and I keep the destroy that follows the send. I'm not adding a channel-select message like some other callers send, because this menu never sent one before. I still need to check that eChat_Main handles WND_MSG_CHAT_PRIVACY_NAME when it arrives this way. A test should pin down that clicking chat shows eChat_Main and that PlayerName arrives as the private target.